When a registration step in ZalviVex.Pages.Register_pages is shown on its own rather than inside WalkthroughVariantPage, its fallback still opens the old RegisterFriends page modally. That fallback should instead open InviteFriendsPage, the page the register flow now uses for friends, so standalone navigation matches the walkthrough.

In this page, two handlers cast Parent to WalkthroughVariantPage and call GoToStep. If the cast throws, which the comment says happens when the page is not hosted in a walkthrough, the catch pushes RegisterFriends modally. Outside the walkthrough, the user therefore lands on the old friends page. The fix is to make both catch blocks push InviteFriendsPage and update the comment so it talks about the friends page in general. A neighbouring register page is already changing its own fallback from TabbedPageView to AndroidStyle, so this belongs to a wider swap of destination pages.

I'm keeping the try/cast/catch structure. Replacing it with an "is" check would be cleaner, but it would widen the change. The catch is broad, so a failure inside GoToStep also lands on InviteFriendsPage, just as it landed on RegisterFriends before. I still need to check whether RegisterFriends is referenced anywhere else, and a test should assert that both standalone paths push InviteFriendsPage.